Under Mono, a forward-slash path from the file dialog, such as a shapefile chosen on the boundary-table form, is never recognised as a path, so its data can't be opened. Paths with either separator should be parsed, and the tests should use real Unix paths instead of backslash-rewritten ones.

The path parsers in GeoData and PhotoAttribute return early unless the name contains a backslash. They leave DataName, Extension and the other parts null, so bare names stay Unknown. Under Mono the file dialog gives a plain Unix path, which has no backslash, so it is treated like a bare name. The tests hid this by rewriting '/' to '\\' before typing paths into btnSHP and btnPath, and the elevation test did the same to its shp path. I'll widen the guard to look for either separator with IndexOfAny. A bare name like "layer" should still stay Unknown.

Rewriting separators at the form level would only cover one entry point, so accepting both separators in the parsers is the better fix. In this test I'll pass shp and json through unchanged. Then the test proves that btnSHP_LostFocus loads the field list, and that CODE and NAME can be chosen from a real Unix path. The later parsing steps, GetFileNameWithoutExtension and GetExtension, probably handle '/' on Mono already, but that still needs a look.